Two problems with the bottom bar. Spacers added to it disappear immediately, because the bar is redrawn right after they are added. Buttons added with a custom weight at a position that is already taken move to the next slot but lose that weight. Both make custom bottom-bar layouts impossible to build reliably. Spacers should stay in place, in the order they were added, and bumped buttons should keep their weight.

Right now `AddSpaceToBottomBar` (both the default and the weighted overload) puts a transparent `RelativeLayout` straight into `bottom_Bar` and then calls `RedrawBottomBar`. As the existing comment says, the spacer is not in `BarButtons`, so the redraw throws it away again. The fix is to treat spacers like any other bar item. I set their `LinearLayout.LayoutParams` on the view itself, so the redraw still sees the weight, and store them in `BarButtons` under `_currBarMax + 1`, so they land after whatever is already there. I could instead teach `RedrawBottomBar` to keep views it does not own, but that would split the bar's state across two places. The position-keyed collection is already the single source of truth.

The weighted button method has a separate problem. When `position` is already occupied it recurses with `position + 1` but drops `weight`. That call probably resolves to an overload without a weight, so the button silently falls back to the default. Passing `weight` through fixes it.

I still need to check that `_currBarMax` is kept up to date when items are added, or is recomputed. If it isn't, a second spacer would hit the same key and `Add` would probably throw. A test should add two spacers in a row and confirm both survive a redraw, in order, with their weights. It should also add a weighted button at a taken position and check that it ends up one slot later with the requested weight.